Ad gating in AdsManager still decides whether an ad type is eligible by reading the unlock level from LevelController. Those checks should follow the player's actual progress, meaning the number of levels passed in the currently selected language. The affected checks are the free-hint popup, the close-shop free hint, the free-hint icon and the banner. Without this, ads may appear too early or too late, or stay tied to the wrong counter once progress is tracked per language.

Today every start-level check in AdsManager calls LevelController.GetUnlockLevel() and compares it with a threshold. Most thresholds come from JsonManager.Instance.adsConfigure. freeHintPop.startLevel gates the shop-item popup and the close-shop reward, and freeHintIcon.startLevel gates the hint icon. The banner instead uses a hard-coded 3. Progress is moving to GameLevelController, which exposes a static getMaxLevel(). That method returns PlayerPrefs "MaxLevel" plus the language index, defaulting to 0. So the gating should read that value, and the old unlock level is no longer the source of truth.

I am keeping each comparison exactly as it is (strictly less than returns) and only swapping the source of the level. I am deliberately not calling getCurLevel. It still throws NotImplementedException, and conceptually it is the level being played, possibly daily, not levels completed. getMaxLevel is the only ready, side-effect-free accessor. Because the value is per language, switching language can change eligibility: a player far along in one language but new in another sees ads gated as a beginner. That seems intended. A fresh install reads 0, so every gated type is refused until the threshold is met.

I still need to check whether anything else calls LevelController.GetUnlockLevel() before that class can be retired. I also need to check that JsonManager is initialised before these ad checks run, since getMaxLevel depends on GetLanguageIndex. Tests should pin down three things: at getMaxLevel equal to startLevel the ad is allowed, one below it is refused, and the banner stays suppressed below 3.